Starting a level from inside another screen, such as a running level, goes wrong today. The new level is built at once while the old screens are still fading out, and the outgoing level keeps drawing its HUD over the new one. A loading screen should appear first, and the level should only be built once everything else has gone. That gives a clean hand-off without stray HUD elements. Separately, the dialog box with portraits should sit a bit lower on screen than it does now.

Right now LoadLevel records LastEnemyOption, calls ExitAllScreens and immediately adds a new CryptarkGame. ExitAllScreens only starts the exit transitions, so for a while the old screens and the new level sit in _screens together. A level still fading out draws its HUD, and that HUD lands on top of the fresh level. There is a second problem: the caller is often a level in the middle of its own update, so building the next level right there, inside that update, is fragile.

I won't build the level inside LoadLevel. Instead, LoadLevel adds a LoadingScreen and keeps a reference to it in a new field. Game Update then checks, before any screen updates, whether that field is set, whether _screens holds exactly one entry, and whether the loading screen's ScreenState is Active. When all three hold, it adds CryptarkGame with LastEnemyOption.Levelname, sets loadfinished on the loading screen and clears the field.

A count of one only means the old screens are gone if exited screens really leave _screens once their transition ends, and I still need to confirm that. I also need to check that loadfinished makes LoadingScreen exit on its own. If LoadLevel is called again before the hand-off happens, the field is just replaced. The earlier loading screen may then linger and keep the count above one, which is worth watching.

A test should pin down three things. No CryptarkGame exists while the exiting screens remain. Exactly one is created after they leave, using the stored level name. The loading screen is then told to finish.

The dialog top offset moves from 100 to 140 scaled units. It is a plain layout tweak that also shifts the drop-in start position, since that position is derived from top.